The event scheduler has races between checking and using its subscription map. An event that is unsubscribed while its callback is running can come back after the callback finishes, because the follow-up rescheduling adds it again. Looking up a subscription by id can fail if the entry is removed between the check and the read. Clearing all subscriptions only disposes handles and swaps the map, skipping normal unsubscribe cleanup. Resume handling can also run when no suspend was ever recorded. Unsubscribed events must stay gone, and lookups, teardown and resume must behave correctly.

Today `GetEventInfoBySubscriptionId` calls `ContainsKey` and then the indexer on `eventEntities`. Another thread can remove the key between those two calls, so the indexer throws instead of returning null. The two places that reschedule after invoking a callback have a worse problem. They check `ContainsKey` and then call `AddOrUpdate(eventEntity.Id, eventEntity, ...)`. If an unsubscribe runs in the gap, `AddOrUpdate` takes its add branch and puts the stale entity back, so an event the caller removed comes back. The update delegate only changes fields on the existing value (`DateTime`, and in one path `LastExecutionDateTime`) and returns the same object. So I can replace the whole thing with `TryGetValue` and change `value` in place. That never inserts anything, and if the entry is gone I just skip rescheduling. I could keep `AddOrUpdate` with a removal guard, but any form that can add is wrong here.

The clear-all path walks the enumerator, disposes each `Handle`, sets it to null, and then replaces the map with `new()`. That skips whatever else `Unsubscribe` does, and the swap can drop an entry that another thread adds during the loop. I want to call `Unsubscribe(keyValuePair.Key)` for each entry and leave the map instance alone. This depends on the enumerator tolerating removal while it runs, which I expect because `AddOrUpdate` suggests a concurrent dictionary. I still need to check that `Unsubscribe` removes the entry and disposes the handle, so nothing leaks.

In the resume path, `Overdue(ref lastSuspendedTime)` is called even when `lastSuspendedTime` is 0, which means no suspend was recorded. Probably that reads as overdue and fires resume catch-up for nothing. Adding an `Interlocked.Read` guard for a non-zero value fixes this. Tests should check four things: unsubscribing during a running callback leaves the id absent afterward, lookup of a missing id returns null, clear-all empties the map through unsubscribe, and resume does nothing when no suspend time is set.